In the method that finds the latest update time of feeder schools for a site, the query result sits in a one-letter variable, `f`, which makes the method hard to read. Give it a descriptive name. The method's behaviour must not change.

Under `Database.locker`, the method queries the `FeederSchool` table for rows matching `siteId` and puts the list in `f`. If the list is null or empty, it returns the parsed `Constants.MinimumDateString`. Otherwise it returns the maximum of each row's parsed `UpdatedOn`, using the minimum date for rows where `UpdatedOn` is null. A name like `f` says nothing about what the list holds, and it looks like a leftover from quick editing. Renaming it to `schools` makes each line explain itself.

This is a pure local rename, so nothing outside the method is affected and no other code needs to change. I am leaving the redundant null check and the `Count()` call on the list as they are, so that this change stays free of any behaviour change. Existing tests that cover the empty-site and null-`UpdatedOn` cases should still pass without edits.